When a run has used up its continues, the next crash shows the no-continue debrief, but the RESTART button is not there. It sits inside the continue dialog, which the debrief hides, so the player has no way back to the title. RESTART should stay visible and usable on the debrief, and clicking it should bring back the title with its Play button. A test should cover this whole path.

The scene builder currently creates ButtonRestart as a child of dialog, the continue dialog that holds ContinuePurchaseCoins and ContinuePurchaseVideo. The no-continue debrief hides that dialog, and the restart button disappears with it. I could stop the debrief from hiding the dialog, but that would bring back the continue buttons at a point where no continues remain. Moving ButtonRestart up to the over container keeps it at the same offset. It stays on screen whether or not the dialog is active, so the game-over logic can stay as it is. I'll leave a short comment saying why the button lives outside the dialog, so nobody moves it back.

For the test, I'll extend GameOverOffersOneContinueWithCoinsThenTheTitleWithTheBest instead of writing a new one, since it already ends on the title. Each coin continue costs 50 (60 drops to 10), and the longer flow buys a second coin continue, so the saved coins have to rise to 110 and the expected balance after the first purchase becomes 60. The second run crashes, continues with coins, crashes, continues with the video, and crashes a third time. Each continue waits 6.5 seconds to get past the resume countdown. I'm assuming the video continue finishes on its own under test, which I still need to check. After the third crash the test waits for NoContinueUI to be active, clicks ButtonRestart, and asserts that PlayButton is among the buttons again. That pins down that restart is reachable when continues are exhausted.